In the change-account-code screen, when I type an account code that doesn't exist or isn't the right kind of account, the name box clears. The form still remembers the previously selected source or destination account, though. A later action can then go ahead with an account that no longer matches what's on screen. A failed lookup should count as "no account chosen."

GetAccountCode takes a tag: 1 means the source account, and any other value means the destination. Empty text already resets the matching id to 0, and CheckValidity reads 0 as "not chosen." The two failure paths don't reset it. One is a code that resolves to the wrong account type, which shows ErrSelectWrongAccountingCode. The other is a code that isn't found at all, which shows ErrAccountNotFound. Both focus the code box, blank accountHeadingNameTexBox, select the text and show a balloon, but fromAccountId or toAccountId keeps whatever it held before. The doc comment even records this as deliberate. That leaves the screen showing no account name while CheckValidity probably still passes on the stale id.

The fix is to reset the id to 0 in both failure branches, following the same tag rule the empty-text case uses. Reusing the existing "0 means not chosen" convention is better than adding a separate flag, because CheckValidity already understands it. The doc comment needs to change to describe the new behavior. A test should pick a valid source account, then enter an unknown code and check that fromAccountId is 0. It should do the same with a wrong-type code on the destination side and check toAccountId.